The asset helper classes carry long comments above their trivial IAssetHelper forwarding methods. These comments explain C# name binding and restate that each result is passed through unchanged. The noise makes the generated table files harder to read and keep in step. The helpers should read cleanly, and only comments that say something non-obvious should stay.

In this helper, the four explicit IAssetHelper implementations each forward to the inherited member of the same name: GetJsonData, GetJsonList, SetJsonData and SetJsonList. Three of them carry summary blocks. One argues that the unqualified call can't recurse, because an explicit interface member isn't reachable by its simple name. The other two say the bool and int results come back from the base unchanged. All of that is either standard C# or obvious from a one-line body, so I'm deleting those blocks outright rather than shortening them. The method bodies and the large RegistData table stay exactly as they are.

The same pattern repeats in the sibling helpers, so I'm trimming them the same way. Where a comment holds a real invariant, I keep only that part: the _index = ID − 404000 rule, the ID = 600000 + _index rule, and the need to match constructor parameter order. On the interface, SetJsonList's summary becomes a plain statement that it returns how many rows were loaded. Nothing behavioural changes, so there's no new test to write; a build and the existing load tests are enough.